On the call center page, the header's menu is not wrapped in the table that the closing literal after it expects, so the markup is left unbalanced. In the opened form, a zone's questions spill under the next zone. Both should render properly: the menu inside its own table, and each zone keeping its height and scrolling its questions.

The header control builds its menu between two literals. The closing literal after the menu ends a cell, a row and a table. The opening literal is created with CreateResourceBasedLiteralControl(335, 341, true), which reads 341 characters at offset 335 of the shared resource text. The site's blank resource does not hold that text, so nothing opens the table that the closing literal shuts. I am replacing the resource read with a plain LiteralControl that writes the table, row and cell directly, and I am updating the comment so it still warns that the two sides must be edited together. The zone overlap is fixed elsewhere, in the form's rendering of RadDockableObject1.

In the call center test I want two checks. The first is that after PnlCallCenterHeader's tag comes table, tr and td, with only whitespace between them. The second is that the form's RadDockableObject1 element carries overflow:auto. Separately, the area edit and area rank pages should null window.onunload, because the test's popup clicks stand for callbacks and should not reload the opener. Those pages probably need a look too.